On Android, when the expansion file path is unavailable because there is no external storage, the downloader scene stalls and the player sees nothing explaining why. The message "External storage is not available!" should appear on screen so the player knows why nothing loads.

In Start, when GooglePlayDownloader.GetExpansionFilePath() returns null, the code calls GUI.Label with "External storage is not available!" and writes the same text to the debug log. No coroutine starts, so the scene stays where it is. The GUI.Label call sits in Start, and Unity's immediate-mode GUI calls only work inside OnGUI. Called from Start, the label never draws, and the player is left on a blank screen.

The fix is to record the condition in Start with a private bool and draw the label from a new OnGUI method while that flag is set, using the same Rect and text. Because OnGUI runs every GUI frame, the message stays visible, which fits a scene that never moves on in this case. The Debug.Log call stays in Start. The non-Android path and the coroutine branch are untouched. A test should check that the flag is set only when the path is null, and that OnGUI draws nothing otherwise.